The hand-written serializer for the project, project-role and social-network OAuth messages does not build against the protobuf-net version and the AppProtos types that this project uses. It refers to a wire-type member that the library does not offer under that name. It also refers to Operation and UserSyncType members by names the enums do not declare. The serializer needs to compile against the real library and enum definitions. The bytes it writes and reads must not change, so that messages exchanged with the server keep the same field numbers, enum numbers and default-skipping behaviour.

Every write path in this serializer starts a field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). Each status or enum value then goes through a switch that turns it into a wire number with WriteInt32, and any unlisted value goes to ThrowEnumException. The read paths run the same mapping in reverse. All of this is sound apart from the identifiers. The protobuf-net build the project references probably names the varint wire type WireType.Variant, not Varint. The other serializer files I am touching at the same time make the same substitution. So every header call here fails to compile.

The second cause is enum naming. UpdateProjectRoleRequest.Operation is referenced as ADD and REMOVE, and UpdateSocialNetworkOauthRequest.UserSyncType as NONE, SIGNUP and SIGNIN. The AppProtos enums instead declare Save and Delete, and LinkIfNoOtherUserIsLinked, ForceLinkThisUser and ForceLinkOtherUser. I rename by position in each switch so the wire numbers stay where they are. Save takes wire 1 and Delete takes wire 2. LinkIfNoOtherUserIsLinked takes 1, ForceLinkThisUser 2 and ForceLinkOtherUser 3. This applies to the inline writers, the standalone WriteOperation and WriteUserSyncType helpers, and the matching read switches.

One alternative is to switch on the underlying integer with casts, which the UpdateSocialNetworkResponse writer already does with (Status) 1. That sidesteps names entirely. But it hides the mapping and drops compile-time checking that each named member is covered. Using the real member names keeps the switches readable and makes the compiler flag any future rename. I leave the UpdateSocialNetworkResponse path as it is and change only its header call. UpdateProjectResponse.Status and UpdateProjectRoleResponse.Status already use Success, so those paths also need only the header fix.

The default-skip checks need the most care. The inline writers omit a field when it holds the value that maps to wire 1. For the role request that used to be ADD and becomes Save. For the sync type it used to be NONE and becomes LinkIfNoOtherUserIsLinked. Because the skipped value stays the one that maps to wire 1, the output is unchanged. An omitted field still leaves the target's existing value on read. The standalone helpers have no default check and still always write field 1. Unknown wire values on read and unlisted enum values on write still reach ThrowEnumException. Several comments still name the old members, such as "ADD is the default" and "SIGNIN gives 0x18 0x03". The wire values they describe remain correct, but the wording should be updated to match.

Other serializer files need the same two fixes, for example the tutorial arrow direction and the leaderboard, offer-wall and video-payout statuses. Any remaining use of the old wire-type name or enum names anywhere else also needs a look, or the build still fails.

Tests should pin the bytes down, not just the round trips:
- Delete writes 0x08 0x02, and Save is omitted from the message.
- WriteOperation with Save writes 0x08 0x01.
- ForceLinkOtherUser in the OAuth request writes 0x18 0x03, and LinkIfNoOtherUserIsLinked writes nothing for field 3.
- Reading wire 1, 2 and 3 gives back the named members.
- An out-of-range wire value on read throws through ThrowEnumException.